The connector decides which protocol to use from protocol identifiers that each connection class defines for itself. Other parts of the program, such as the catalog and the tests, need the same identifiers. Having them in more than one place lets them drift apart, and then the connector could match different services than the rest of the program expects. The connector should read these identifiers from the one shared source the rest of the program uses. Protocol priority must not change.

At the moment, DeviceConnector probes the discovered services by calling ConnectorUtilities.TryFindProtocolService three times. It passes Dccp2Connection.ProtocolId, then Dccp2ConnectionWithPairing.ProtocolId, and, after the PCHMP check, Dccp1Connection.ProtocolId. So the identifiers live on the connection classes. Meanwhile the project already keeps shared values in Resources, such as the default catalog JSON. I want one place where the Dccp1, Dccp2 and Dccp2 Storm identifiers are defined. I'll have the connector look them up as Resources.ProtocolDccp2, Resources.ProtocolDccp2Storm and Resources.ProtocolDccp1. That keeps the connector from depending on constants that could differ from what everything else uses. I could instead point Resources at the class constants. But then the connection classes would stay the source of truth, which is the coupling I'm trying to remove.

The probe order has to stay exactly as the comment describes: Dccp2, then Dccp2 with pairing, then PCHMP, then Dccp1. The PCHMP service GUID is parsed inline in dccp2ServiceId, and I'm leaving that as it is. I still need to check whether the connection classes' ProtocolId members are still used elsewhere, and whether their values match the new Resources entries. Tests should pin the results down. GetAvailableConnectionProtocols should still report protocol 1 for A1B2C3D4E501 and 3 for A1B2C3D4E504. It should report nothing for A1B2C3D4E506. Connecting should still print the same ConnectionProtocol numbers.